A D02 batch of the "TK1 option" kind can also carry TK1-TS forms: on the screen, each employee row has a tick that means "also file a TK1-TS for this person". Nothing checks what actually goes out when such a batch is sent from the screen. We want it pinned down that the signed dossier contains a TK1-TS form listing only the ticked employees. An employee who is not ticked must not appear. A regression here would send wrong registrations to the agency without anyone noticing, so the send path needs end-to-end coverage.

The export test class already has helpers that drive a real send. They open a program with a signing certificate from SigningFixture, create a batch with NewBatch, write an XSD schema with WriteSchema, and push the batch through SendFromScreen, which returns the messages shown plus the resulting HoSoModel. What no test covers yet is the mixed D02_TK1_OPTION batch. Here D02TS_OptionTK1TS_Model_595_Service stores D02 rows, and rows flagged Tk1_Save should also produce a TK1-TS declaration inside the same dossier.

I want an end-to-end test, not a unit test on the TK1-TS builder. The risk sits in the wiring: the saved flag has to survive Update, the exporter has to pick the TK1-TS form up, and the signed file has to carry it. The batch holds two employees built through ConvertNhanSu, each with a distinct MasoJALRERO. Both get PA = "TM" so they are valid D02 rows. Only the first gets Tk1_Save = true. Update is called with an empty dictionary, the rows, a ThongTinKhac with SoTheDRAROLOR = 2, and a null argument, and it must return true, reporting its error otherwise. The TK1-TS export validates against its own schema, so I also write the TK1-TS.XSD from the SchemaXSD folder under the base directory for a TK1TS_Model_595_Service on the same batch.

For assertions, loi_da_gui must first be EGui.ThanhCong, with the shown messages as the failure text so a broken send is easy to diagnose. Then I load fileExportSigned, find the single FileToKhai whose MaToKhai is "TK1-TS", and decode its base64 NoiDungFile as UTF-8. The content may start with a BOM, so I trim '\uFEFF' before parsing. Finally the LaoDong elements must list exactly "0100000001".

An exact sequence comparison is stronger than a "contains" check. It catches the edge case of the unticked employee leaking in, and it also catches the ticked one appearing twice. Using Single on the FileToKhai lookup also fails if the TK1-TS form is missing or duplicated. No production code changes are expected unless the test exposes a fault.